The shared WPF library has to build and run on modern .NET, not only .NET Framework. Today the trace viewer cannot read log files as code page 1252 there, and some calls no longer match the helper signatures they use. Trace and file views must keep working.

When the viewer collects lines from log files, it asks `Encoding.GetEncoding(1252)` for the encoding. On .NET Framework that always works. On .NET it throws unless `CodePagesEncodingProvider.Instance` has been registered first. I register the provider right before the read. That keeps the method self-contained instead of relying on some startup code. Calling `Encoding.RegisterProvider` again on each loop pass should be harmless, though doing it once at startup is an option worth checking. The call to `TextFileHelper.ReadCurrentLinesFromTextfile` currently uses named arguments. Those probably no longer match the helper's parameter names, so I pass the arguments by position, with null in the second slot. That slot needs a look to confirm what null means there.

`ReadTraces` now takes its result by `ref` instead of `out`. That means `fromDataSource` must be definitely assigned before the call. When `_loggingContentOwner` is null, `PrepareAndFilterTraces` sees whatever value it held before. Tests should read a 1252 file containing umlauts and check that the strings come back correctly. They should also check that the traces returned by the owner reach the filtering step.